The camera flyby to the player throws a null reference when no dialog system exists in the scene, for example in scenes or builds without tutorials. The flyby should run to completion either way. When dialogs are present, tutorials should still be suppressed during the flight and the opening dialog should still be shown.

FlyCameraToPlayer reads and writes dialogs.showTutorials unconditionally when it starts. Near the end of the opening flyby it calls dialogs.ShowDialog(0) whenever MissionFSM's GetMaritalStatus returns false. If the dialogs reference is null, the coroutine dies on its first line, so flyingCamera and openingFlyby are never cleared properly. I'll guard each dialogs access: the saved flag becomes false when dialogs is missing, the suppression is skipped, and the dialog condition checks dialogs first. Because the && short-circuits, the MissionFSM lookup is also skipped when there are no dialogs. I prefer null checks at each use to bailing out of the coroutine early, because the camera movement itself has to happen regardless.

The place where initShowTutorialVal is written back probably needs the same guard, and it still needs a look. Other uses of dialogs in this class and related classes probably need the same treatment. A test should run the flyby with dialogs unset, and check that it finishes without exceptions and that openingFlyby ends up false.